Every caller of CUserInfo.QuestProcess has to pass an area argument, even for quest actions that have no area, such as level-ups, gacha pulls, or spending gold or ruby. Callers should be able to report those actions with only the action and count.

QuestProcess currently takes eAction and iConditionCount, then a required iConditionArea, and after that optional condition ints and bNoReserveItem. Because iConditionArea has no default, every call site has to supply a value, including actions like useGold or levelupHunter where an area means nothing. Those callers probably pass a literal 0 today. The quest table row stQuest keeps iConditionArea next to the other condition fields, so treating "no area" as 0 matches how the other unused conditions are treated.

The smallest fix is to give iConditionArea a default of 0, the same as iCondition1 and the rest. I prefer that to adding an overload, because it keeps one entry point and leaves every existing call compiling and behaving as before. Edge case: 0 must not be a real area id that matters to area-bound quests. The matching logic still needs a look to confirm this.